The gauge shape on the lesson-drawing canvas ignores its rotation angle. When a user sets Góc_Quay, the gauge is still drawn upright: its rails, hatching and zigzag stem never turn. Every other rotatable shape is expected to turn about its centre, so this one looks wrong in any rotated layout. It should be drawn rotated by Góc_Quay about the centre of its bounding box, and the rest of the canvas should stay unaffected.

Right now the gauge is drawn with a series of direct g.DrawLine calls in untransformed device coordinates, scaled by zoom and offset by dx/dy. Afterwards a Matrix m is built with RotateAt(Góc_Quay, centre) and applied to path. But nothing is ever added to path, so transforming and filling it has no visible effect, as the existing comment says. The rotation is computed but never reaches the pixels, and that is why the shape never turns.

One option is to turn every stroke into path geometry and then transform and draw the path. That would rewrite the whole hatching loop and the zigzag, and it would change how Tô_Màu fill behaves on what is currently an empty path. A smaller fix is to rotate the Graphics itself. Before the first DrawLine I save the state with g.Save(). I build a matrix rotated about the same centre used for m, which is X + dx + (X1 − X)/2 and Y + dy + (Y1 − Y)/2 scaled by zoom, and multiply it into the existing transform with MultiplyTransform. That composes with any view transform already on g instead of replacing it. Then I dispose of the matrix and call g.Restore(state) after the last stroke, so later shapes don't inherit the rotation. The path code stays as it is, and I'll update its comment. A test should check that a 0° gauge renders exactly as before, that a 90° gauge stays centred on its box, and that a shape drawn next is not rotated.